The test data for the DBME plausibility checks has no case for rule DBFEDBME096, which flags pay above the contribution ceiling. Add cases covering a full year in 2025: one with pay below the annual ceiling that passes, and one above it that is flagged.

The theory data already pins rules such as DBFEDBME164 and DBFEDBME167 through combinations of DSME fields and DBME periods. For DBFEDBME096 it has nothing. Yet that check depends on the ceiling tables, and those hold annual figures. A full-year period is the natural anchor because the ceiling applies unscaled there, so I use 20250101 to 20251231. If the check mis-scales the annual figure, for example treating it as monthly, a full-year case makes that visible.

I add two rows under the AGDEU procedure, each with field 165 set to "50" in the DSME. The row with field 25 at "030000" expects no error. The row at "099000" expects DBFEDBME096 to fire. I expect the ceiling for 2025 to fall between those two amounts, but I still need to check that against the table in use. A short comment explains that the tables are annual. No production code changes here, and the existing rows stay as they are.